The shared control types, such as GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm, now live in the EVMETOR.ExControls namespace. The Renbenor client modules still point at the old location, so they no longer resolve these types. They need to build against the relocated types again.

In this module, GlobalFormatType is an alias for EVMETOR.Renbenor.ExControls.GlobalFormatType, and the file also imports EVMETOR.Renbenor.ExControls as a whole namespace. The moved types now come from EVMETOR.ExControls. The other client files are getting the same treatment: they switch from EVMETOR.FOOD.ExControls to EVMETOR.Renbenor.ExControls and gain explicit aliases for GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm. I'll follow that pattern. I'll repoint the GlobalFormatType alias at EVMETOR.ExControls and add aliases for the other three.

I'll keep the EVMETOR.Renbenor.ExControls import, because the module probably still uses other controls from there. A plain "using EVMETOR.ExControls" might create ambiguous references if both namespaces define the same names. Aliases pick one source per name, which avoids that. One of the other files also aliases DataGridViewEx, so this file needs a look for any further moved type it uses. The build is the real test: every use of these four types has to resolve to EVMETOR.ExControls without ambiguity errors.